This power-device code in the lamp configuration tool sends and recognises protocol method codes as bare hex literals (0x02 through 0x05). That makes it hard to tell which command each call issues, and the values can drift out of step with the protocol's own definitions. The codes should be referenced by name so the intent is readable. Protocol behaviour must stay the same.

Right now the send helpers call Send with raw numbers: 0x02 for the whole power-out mission query, 0x03 for battery, 0x04 for discharge and 0x05 for shutdown control. The response parser also branches on method == 0x03 to decode the battery status bytes. Nobody reading these can see what each number means without the protocol document. The Zennedor protocol namespace probably already has a Method enum with PowerOutMissionAll, PowerOutMissionBattery, PowerOutMissionDischarge and PowerOutShutdownCtrl. I'll import that namespace and cast those members to int in place of the literals. That seems better than adding private constants here, which would copy the protocol definition a second time.

The catch is that the enum values have to match the current literals exactly: 0x02, 0x03, 0x04, 0x05. If they don't, these calls send different bytes than they do today, so I still need to confirm them. The other comparison in the parser, the one that builds the two power status strings, stays as it is for now. A test should check that each send helper still emits the same method byte, and that a method 3 reply still lands in the battery branch.